The control processes (MIDI, DMX in, Art-Net, keyboard, startup hooks and others) share a base class whose documentation describes undo/redo, and each subclass overrides its own names for start, stop and reading input. The manager calls names of its own too. These do not line up, so the loop cannot reliably start, stop or poll its sources. All of them should agree on one start/stop/poll contract.

Today `ActionListBase` declares abstract `Undo` and `Redo`, and its summary describes undo/redo lists. In practice it is the base of everything `ControlProcessManager` runs. The subclasses override names the base never declares: `Refresh`/`Validate`, `OpenSocket`/`CloseSocket`, `StartMIDI`/`StopMIDI`, `PrepareLearningKeys`/`SaveLearningKeys`, `OnStartup`/`OnShutdown`, and input methods `InsertActions` and `Receive`. The manager calls `StartupActions` and `TerminationActions` on each process. I will make the base declare `Start` and `Stop`, and rewrite its summary to describe the real role. Each subclass then overrides those. DmxProcess and ArtnetLearner switch to `ApplyDelta`, which MidiLearner's comment already names, and the manager calls `Start`/`Stop`.

Some subclasses derive from `ControlSourceBase`, so a global alias to `ActionListBase` saves renaming them all. A few callers expect other names, so I will add thin forwarders rather than edit every call site. These are `RemoveRedundantItems`, the DMX learn-method names, and the `FindProcessOfType` variants in the manager. `RemoveRedundantItems` takes a `List<RenderItem>` while `RemoveDuplicates` takes `List<CommandEntry2>`, so that forwarder still needs a look to confirm the types agree. Keyboard `OnActivated` now forwards to `Start`. StartupHooks' `Start` is what launches the McpServer, so that has to keep working. A test should pin down that starting the manager calls `Start` on every registered process and stopping it calls `Stop`.